The product-control tests switch carousel pages by setting a hard-coded page index and then casting whatever page is current. The indices differ between products, and once ReactiveUI schedules on the UI thread as on a phone, the current page may not have changed yet when it is read. The tests should reach the page they mean, by its name, reliably.

Right now the schedule test sets control.ViewModel.SelectedPageIndex to 2 and the history test sets it to 3. Each then immediately casts control.ViewModel.CurrentPage to the view it expects. That relies on two things. The first is the page order of this product: the Crosswave tests put history at index 2, so the numbers are not portable. The second is that CurrentPage follows SelectedPageIndex at once. The harness now makes ReactiveUI believe it is not under a test runner, so its main-thread scheduler is the UI thread. Any update driven through that scheduler then probably lands later than the read, and the cast can fail or pick up the wrong view.

I want one shared step, ShowCarouselPage<T>(app, page, title), that the Crosswave and maintenance tests can use too. It selects the carousel page by its title ("SCHEDULE", "HISTORY") instead of by position. It then waits on the UI thread until CurrentPage really is a T and returns it. A missing title should fail with a clear message, not with a cast exception. I still need to check where each page's title lives on the view model so the helper can look it up. The tests should then prove that the right view comes back, and that the follow-up WaitUntil checks act on that same instance.